The start-up tests only check that the program opens its main window when there is no key file. Nothing covers what happens at start when a key file is present but the key check cannot succeed: the key server refuses, or nothing answers at the address. In both cases a "Проверка ключа" message appears. Answering Yes should open the main window without a key, and answering No should end the program. Tests should pin down all four combinations on the real program under X, so that a regression in start-up behaviour gets caught.

Today StartOpensTheMainWindow deletes key.key from Ui.WorkDir and launches Spec.exe under mono through Process.Start. It then polls by running "xwininfo -root -tree" up to 60 times, 500 ms apart, until the output contains a window name ending in ` - ()"`. After that it waits three seconds, checks that the process has not exited, and kills it in a Finally. That start-and-poll logic is written inline. The new tests need the same steps several times, so I'll move them into two private shared helpers. One starts a process with UseShellExecute off and can optionally redirect output. The other returns True once xwininfo lists a window whose name holds the given text, giving up after the same 60 tries. The existing test's polling loop then shrinks to a single assertion with unchanged behaviour.

For the new cases I'll write one Theory with four InlineData rows, crossing "refusing" with the answer "Yes" or "No". I need a port nobody uses. LicenceTests already has FreePort, but it is Private Shared, so I'll make it Friend Shared and call it from here. When refusing is true, a KeyServer on that port plays the refusing server. When it is false, nothing listens there, which stands for the no-network case. I'll write key.key naming that local address the same way LicenceTests writes its key files, and create Ui.WorkDir first in case it doesn't exist yet. StartOpensTheMainWindow deletes key.key before it runs, so test order doesn't matter.

The message text can't be read from outside the process, and the refusing and no-network messages share the title "Проверка ключа". So the test can only wait for that title, not tell the two messages apart. That is a real limit of the test and I'll say so in the doc comment. The check only starts once keyhttp becomes the active window, and on a bare X server nothing activates it. So I'll start a small window manager, evilwm, before the program, and kill it in Finally. To answer the dialog I'll use xdotool to find the window named exactly Yes or No, anchoring the pattern with ^ and $ so other titles don't match. It then moves the mouse into that window and clicks. I'm assuming Mono's buttons show up as named X windows, which the test itself will confirm.

After Yes, the test waits for the main window title and asserts the process is still running. After No, it asserts the process ends within 10000 ms. Finally kills the program if it is still alive, then the window manager, then disposes the server when there is one, so a failed assertion doesn't leave stray processes that break the next row.

Other changes go with this work. The .pkl save path gets a FileClose(1) before its error message, so the file is not left open. The folder menu items use xdg-open under Unix instead of explorer.exe. LicenceTests extends its key request test to cover saving the request and gains a test for installing a chosen key file; the latter mentions StartTests as its follow-on. I still need to check that evilwm and xdotool are present wherever these tests run.